When a blind-bag award pushes a hero's emblem total past a costume's requirement, the reward screen skips that costume and shows the next locked one. The costume just completed should be the one displayed, marked "Unlocked", even when the award overshoots its threshold.

The reward screen takes `emblems` as the hero's total after the award, then picks the first costume whose `RequiredEmblems` is at least that total. That breaks only when the award goes past a threshold. If the player had, say, a few emblems short of a costume and got more than enough, the total is already beyond that costume's requirement, so `Find` moves on to the next costume and the one they just earned never appears. I want to pick the costume based on the count before the award, `emblems - emblem.emblemQty`, and take the first one whose requirement is strictly greater. A costume already met before this award is then skipped correctly, and the one being worked toward is selected whether the award falls short, hits exactly, or overshoots.

The "Unlocked" label compares `AccumulatedEmblems == TargetEmblems`. With overshoot, the accumulated count can probably exceed the target, so it needs to become `>=`. I still need to check how those two values are computed. Tests should cover an award that falls short, one that lands exactly, and one that overshoots.